A few helpers in this class carry pointless temporary variables that make them harder to read than they need to be. The query-count routine declares an empty SQL string and then assigns it on the next line. The subject-name converter copies its input array into a second name before working on it. Both year-condition builders copy the year into a throwaway variable just to switch on it. I'd like these tidied so each method reads directly, with no change to any query text, returned value or side effect. This should stay a readability pass only.

Four spots have the same problem: a local variable that adds no meaning. In the count query near the top, `sql` is declared as an empty string and then overwritten straight away with the `Select count(ano) From year_table ...` concatenation. I can declare it with that value directly. The string pieces and their order stay exactly as they are, so the query text does not change.

In `convert_goju_subj_name(string[] aa, string syear)`, the code assigns `cc = aa` and then loops over, rewrites and returns `cc`. With arrays, that assignment copies only the reference. `cc` and `aa` are the same object, and the method already changes the caller's array in place. If I use `aa` throughout, the behaviour is identical: the same element replacements for each `syear` case ("5"/"6", "3"/"4", "1"/"2"), the same in-place writes, and the same returned reference. I am not going to add a defensive copy, because that would change what callers see. Whether any caller depends on the in-place change is a separate question that needs its own look. The overload without `syear` I leave untouched here.

Both `year_sql()` overloads copy the year into `xxx` and switch on that. In the parameterless one, `ayear` is first filled from the ini file when it is empty, and only then copied. Switching on `ayear` after that fill sees the same value, so order is preserved. In the `syear` overload, switching on the parameter directly is equivalent. The `condi` default of "1" and every case body stay as they are.

Nothing outside these methods should need to change: no signatures move, and no new members appear. A test should check that the count query string comes out byte-for-byte the same. For each `syear` group, it should check that `convert_goju_subj_name` produces the same mapped array, and that the returned reference is the same array that was passed in. For each year value, both `year_sql` overloads should return the same condition string, including the fallback when the year matches no case.